Cancelling an edit on this entity loses a Modified flag that was already set before the edit began. After BeginEdit followed by CancelEdit, an entity that was modified beforehand comes back looking unmodified, so its pending changes can be overlooked when saving. CancelEdit should restore exactly the status held before BeginEdit. StatusChanged should still not fire when only the Modified flag differs.

Right now BeginEdit stores statusOnBeginEdit as Status with the Modified bit masked out. It does this so CancelEdit can compare the live status, also masked, against the snapshot and raise StatusChanged only for real status changes. CancelEdit then assigns that masked snapshot back to Status. So an entity that was already Modified before the edit loses the flag on cancel, and the existing comment even admits the restored status isn't necessarily the pre-edit one. The masking was meant for the comparison but also leaks into the restore.

I'd rather store the full status in BeginEdit and apply the mask on both sides of the comparison in CancelEdit. Keeping a second masked copy is the alternative, but one snapshot plus masking at compare time is simpler. The statusChanged value still has to be computed before Status is reset. I'll update both comments to match.

Cases to check: an entity that was unmodified before the edit, had a property set during it, and is then cancelled should return without Modified. One already Modified should keep it. Neither case should raise StatusChanged if only the Modified bit differs. A test should cover both cases and assert whether StatusChanged is raised. Other entity classes probably share this pattern and may need the same fix.